Notifications that should go out by email or SMS when a record changes are never sent. The address lookup finds the stored email and phone for a record, but callers always end up with empty strings. Every model that notifies needs to actually receive and use the looked-up addresses.

Right now each notifying model declares empty strings for the email and SMS addresses and passes them to Utils.GetEmailSmsAddress with the table name and EntryID. It then checks whether the email is non-empty before building the message. C# strings are immutable, and the call is awaited as an async method, so the callee cannot fill caller locals through plain parameters. Async methods cannot take ref or out parameters either. The locals therefore stay "" and the email branch never runs. That is the case here, where noncorporateTaxClassificationEmailSmsAddress stays empty.

I'll have GetEmailSmsAddress return a tuple of (email, sms) and deconstruct it back into the same locals. I'm keeping the existing argument list so the call sites change as little as possible. Falling back to synchronous ref or out parameters would force blocking inside async flows. Every caller has to change the same way, in both the namespaced models and the BusinessLogic partials, including calls qualified as MyCode.Utils or ErpWeb.Services.MyCode.Utils. A test should check that a record with a stored email gets a non-empty address back and so reaches the email branch. It should also check that a record with no stored address still gets "".